In the script editor's design-time support, variables declared inside a nested block or a function body end up in the outermost statement list instead of the one they were declared in. They then show up, and get resolved, in places where they should not be visible. Contexts opened for an "except where" expression and for a function declaration are not reliably closed either, so later code is analysed against the wrong surroundings. Declarations should stay in their innermost enclosing statement list, and every context these constructs open should be closed when the construct ends.

Right now CurrentStatementListScope calls Reverse on the stack before looking for the first StatementListContext. Stack enumeration already runs from top to bottom, so reversing it starts at the bottom and returns the outermost statement list, which the doc comment states openly. The handler that adds a declared variable through CurrentStatementListScope.Do therefore puts every name into the outermost list, even one declared inside a function declaration that pushed its own StatementListContext for exactly this reason. The fix is to drop the Reverse so the first match is the innermost context. The null fallback from Return and the Do skip stay as they are, so expression mode with no open statement list still works.

The stack also fills up with contexts that are never removed. OnBeforeParseExceptWhereExpression pushes a context the way the where clause does, but OnAfterParseExceptWhereExpression is empty, and its comment says the context is kept for later callbacks. Once lookup picks the innermost match, a stale context near the top matters much more, so OnAfterParseExceptWhereExpression should pop it like the where-clause path. Function declarations have the same problem. OnBeforeParseFunctionDeclaration pushes a StatementListContext and OnAfterParseFunctionDeclaration pops it, yet OnAfterParseFunctionDeclarationBody is empty. I think the parser probably never calls OnAfterParseFunctionDeclaration, and I still need to check the callback interface and the call sites before I delete it. I will move the pop into OnAfterParseFunctionDeclarationBody, which runs once the body has been parsed, so parameters and locals stay in scope for the whole body and are discarded afterwards. I am not adding a second pop anywhere, because unbalanced pops would corrupt the stack in the other direction.

The edge cases are nested functions, an except-where expression inside a function body, and any parse that bails out early. If OnAfterParseFunctionDeclarationBody is skipped when a body is incomplete, the context would leak, so I want to confirm when the parser invokes it. The comments on CurrentStatementListScope, on the variable handler, and on both push methods must be updated to describe the innermost behaviour and the new places where contexts are popped.

Tests should check that a variable declared inside a function body can be seen inside that body but not after the function. They should also check that a top-level declaration still lands in the top-level list. The stack should be the same depth after a full except-where expression and after a full function declaration as it was before, and expression mode must still produce no statement list scope and no failure.